Several form tests each build their own timer that polls for the history grid window, reads its rows and closes it, so that a modal dialog doesn't hang the test. This is copied across test classes and differs from copy to copy: one closes every open grid on each tick and never stops. We want one consistent, reusable way to capture what a dialog shows, and tests that read as intent.

Right now the NPT monitoring test starts a 50 ms WinForms timer before clicking BtnMonitoring. On every tick it walks Application.OpenForms for FrmHistGrid, appends column 1 of each row to a shared list, and closes the grid. It never stops the timer and does not check that the grid is visible, so a second tick could in principle add rows again. The minor-injury test has its own variant that waits for visibility and stops itself. Stopping that drift needs one shared test helper, generic over the form type and the captured result. It takes the action that opens the dialog plus a projection over the form, and hands back the projected value once the dialog closes. I'd rather pass a projection than return the form itself, because the rows have to be read while the grid is still open. The helper should adopt the careful behaviour: wait until the form is visible, read it once, close it, and stop polling.

The NPT test then becomes a single call projecting DataGridView1 rows to CStr of cell 1. The assertions on order and on HistArray being empty stay as they are. The exact ordered equality still pins down that nothing is captured twice.